Resuming a paused task loses its history. When it runs again and is then marked done, the spent time and interruption count recorded at the pause are gone, so the saved totals are wrong. Also, continuing a session with a new count still ends at the task's original duration rather than the new count. Resumed and continued sessions should carry forward correctly and end when the user expects.

The tick handler ends a session when `_count++ == _task.Duration`. `Continue2Count` resets `_count` to zero and sets `tspbBar.Maximum` to the new count, but the end test still uses Duration. If the new count is shorter, the else branch probably keeps writing the bar past its maximum, which a progress bar rejects. If it is longer, the session stops early. I will compare against `tspbBar.Maximum` instead. The bar already holds the limit for the current run. A separate field would duplicate it, and writing the new count into `_task.Duration` would change the task's saved duration. This relies on the normal start path setting the bar maximum to Duration, and I still need to check that it does. Otherwise a first run would end at the wrong tick.

The resume path calls `ChangeControlStatus2Ready` and then clicks `tsbStart`. Ready clears the started and timer-initialised flags, and it probably leaves `_spent` and `_interruptions` at zero. So the Pause values stored on `_task` are dropped. I will copy `_task.Spent` and `_task.Interruptions` back after Ready and before the click, so Ready cannot undo them. The list's done handler also needs to take `e.task.Spent` as its starting value. A test should pause after three ticks, restart the app, resume, run two ticks and mark done. It should then expect Spent 5 and Interruptions 1. A second test should check that a continued count ends one tick after its own maximum.